The monster behaviour scripts, the Ice Giant among them, are written in a noisy style that doesn't match how the rest of the team writes C#. Array initialisers repeat their element count next to a literal list. Component lookups go through `base.gameObject`. Plain boolean arguments carry named labels such as `mask:`, `value:` and `Crit:`. This makes the scripts harder to read and to diff. Editing a skill table is also fragile, because the count and the list can drift apart. I want these scripts written in ordinary idiomatic style, with every behaviour left exactly as it is.

In the Ice Giant script, `SkillTable` is declared as `new int[9]` followed by nine literal entries. `isReset` fetches the `Monster` component through `base.gameObject`. The two skill coroutines, `Skill_Punch` and the wave skill, label every literal boolean argument: `Map_B(mask: true/false)`, `SetActive(value: true/false)`, and `Damage(..., Crit: true/false)`. None of this is wrong. It is just redundant ceremony, and the same pattern runs through the wolf and cat scripts that sit beside this one.

The explicit array size is the one piece with a real maintenance cost. If someone adds a move to the cycle and forgets to bump the 9, the compiler rejects it. That is noise in the middle of a balance tweak. Letting the initialiser infer the length gives the same nine-element array today and removes the chance of a mismatch. `base.gameObject` resolves to the same inherited `gameObject` property, because this is a `MonoBehaviour` and probably doesn't hide that member. Dropping `base.` changes nothing at runtime. I'll still glance to confirm there's no local `gameObject` shadowing in the class.

The named arguments need slightly more care. Removing a label is only behaviour-neutral if the argument already sits in the matching position. For `Map_B` and `SetActive` there is a single boolean parameter, so that's trivially true. For `You.Damage("暈眩", InterimStr * 2f, Crit: true)` and its `null` counterpart, the crit flag is already the third argument. The wave skill already calls `You.Damage(null, InterimStr * 1.6f, CC)` positionally, which shows the third positional slot is the crit flag. So dropping `Crit:` keeps the binding identical. If `Damage` had optional parameters before `Crit`, I would have to keep the name, and it doesn't appear to.

I could keep the named labels for readability at the call site, since a bare `true` is less self-describing. But the codebase's own calls, like the wave damage and the cat's crit roll, already pass positionally. Consistency with the surrounding code wins here. I'm deliberately not touching logic: the `- 40` crit widening in `Skill_Punch`, the stun handling, the 2× damage on both branches, the diary strings and the `Over_Trun` timings all stay exactly as they are. The existing comments describing those rules stay too. Mixing behaviour changes into a style pass would make review much harder.

The same treatment goes across the other monster scripts so the style is uniform. That covers `isDesertWolf`, `isSnowWolf`, `isCatAssassin` and probably the rest of the family. Each has the same sized `SkillTable`, `base.gameObject` lookup and labelled booleans. I'll search the project for `mask:`, `value:`, `Crit:` and `base.gameObject` to catch the remaining occurrences, and check any other callers of `Map_B` and `Damage` for argument-order quirks.

There is no new behaviour to test, so the goal is to prove equivalence. First, the project must compile. Second, a test that reads `SkillTable` (reflection or an exposed accessor) should confirm the Ice Giant's sequence is still 0, 1, 2, 0, 1, 0, 0, 2, 1 with length nine. Third, a play-mode check of `Skill_Punch` with the crit roll forced both ways should show the hero stunned and `isPlayer_Stun` set only on the crit path. Damage should be `InterimStr * 2` in both cases, and `Map_B` should be raised and lowered around the move.